The test helper that answers a save-file dialog only works when the dialog's default file name starts with "word". Other export tests use dialogs whose default name starts with "关键词", so each of them carries its own copy of the timer-and-dialog code instead of calling the helper. Those copies are getting hard to keep in sync. All export tests should use one shared dialog-answering helper, whatever the dialog's default file name is.

Today `Panel.SaveAs(title, path)` starts a WinForms timer with a 100 ms interval. On each tick it looks for a visible open form whose text equals the title. When it finds one, it stops the timer, picks the single ComboBox whose text starts with the hard-coded "word", sets that text to the path and clicks "Save". The hard-coded prefix is the only thing tying the helper to one panel. The keyword-manage export and the dig export open dialogs titled "选择文件保存位置", whose default name starts with "关键词", so they each duplicate the whole loop inline.

I'll add a `name` parameter between title and path and use it in the `StartsWith` match. I'm not making the matcher looser, for example picking the first ComboBox or the one with focus. The `Single` call on a known prefix stays strict: it fails loudly if the dialog layout changes, and the name is something each caller already knows. The existing word-export call now passes "word". The two inline copies become `using (Panel.SaveAs("选择文件保存位置", "关键词", file))`. The dig copy disposes its timer explicitly, and the keyword copy wraps the timer in a using block; both now rely on the helper's disposal. Each export test should still assert "导出成功" and check the written file's contents, which shows the dialog was really answered through the shared path.